Three screens in the balancing area misbehave. Editing a freight statement's shipment, such as its quantity or freight rate, updates the figures but does not mark the statement as changed, so the window closes without asking to save. Clicking a column header in the balancing search list has no effect, because rows always stay in last-updated order. A port DA's send, print and export leave out charge lines entered since the last save. Each of these should follow what the user has done, and each should be covered by a test.

The three causes are separate. In the freight SOA invoice view model, `Recalculate` only works out the lines and totals. The card and grid hooks (`UpdateCurrentGridControlItem`) call it, but nothing marks the statement changed or refreshes its payable balance, so `SoaDataChanged` stays false after an edit. In the balancing search list, `Search` orders by `item.Updated` no matter what `OrderField` holds, and only the direction is honoured. In the port DA view model, the stored charges and owners are copied into `PortCharge.Items` and `Owners` when the DA is read. After that, lines appended in the grid live only in those collections, while `Data.PortCharges`, which the report reads, keeps the old list.

For the freight statement, I want a user edit to go through the base class's `Change`, which I expect both recalculates and flags the statement. That must not happen when the invoice is loaded or when `CreateReport` runs, or merely opening or printing a statement would mark it dirty. So I am splitting the work in two. A protected internal `Calculate` does the arithmetic. The public `Recalculate` override, the one the control's `ValueChanged` calls, becomes `Change(() => { })`. The read path and `CreateReport` call `Calculate` directly. The grid hooks also call `Calculate`. I still need to check that `Change` runs `Calculate` and the balance update, as I expect.

For the search list, I could write a switch over `BalancingOrderField`, but the enum is documented as naming the row's members, and the folder list already relies on that. So I look up the `BalancingItem` property whose name matches `OrderField`. If none matches, as with `None`, I fall back to `Updated`, which keeps today's default. The keys come back as objects, so ordering uses the default comparer. That should be fine for strings, dates and numbers of one type per column, and nulls sort first. I also need to update the enum's summary to say that the search list's columns carry the field as their tag.

For the DA, I subscribe to `CollectionChanged` on both collections after the initial fill, so the fill itself does not trigger reassignment, and I guard against `PortCharge` being null. An append replaces `Data.PortCharges` with a new list holding the same item objects. Amounts typed into those items afterwards should therefore reach `TotalPortCharge`, provided it is computed from the list rather than cached. That still needs a look.

The tests should pin down the user-visible results. For a freight statement with quantity 50,000 at a rate of 20, the balance is 1,000,000 and `SoaDataChanged` is true after `Recalculate`. For two saved statements, the reference column sorts them A then B ascending, and B then A descending. For an unsaved DA with two appended lines of 12,500 and 3,750.50, `Data.PortCharges` has two entries and the total is 16,250.50.